The work-order mobile app's container has no toast service registered. Any screen or view model that asks for one cannot be resolved, so short on-screen notifications cannot be shown. The app should provide a single shared toast service, as it already does for dialogs and themes.

The app bootstrap sets up the Unity container. It registers the activity service instance, then IDialogService and IThemeService from WelriVio.UI as singletons with ContainerControlledLifetimeManager. After that it creates and registers the navigation service and the system navigator. WelriVio.UI.Services has an IToastService with a ToastService implementation, but this app never maps them. Any consumer that takes IToastService through constructor injection would probably fail to resolve. The fix is one more RegisterType line, placed next to the theme service.

I register it by type with a container-controlled lifetime, not as a pre-built instance, because that matches the other WelriVio.UI services. It also lets the container supply whatever ToastService needs. If ToastService depends on the activity service, that is registered earlier, which is fine. Its constructor dependencies still need a check. A test should resolve IToastService from the configured container twice and assert both calls return the same ToastService instance.